Until something is assigned, the static connection and user properties in RenmeVik's logon block (SQL_Servidor, SQL_Usuario and the rest) return null. The program's start detects a missing argument by an empty value, so an unset one slips past or breaks the check. Unset properties should read as empty strings.

Today the backing fields mySQL_Servidor, mySQL_Usuario, mySQL_Senha, mySQL_Banco_Dados and myUsuario start as null. Each getter returns its field as it is, and each setter stores value.Trim(). Before the first assignment, a caller sees null. Per the current comment, String_Conexao already shows empty values in that state. The start, however, tests for an empty string, so a null never matches that test. Any string method it calls on the value would also throw.

I could make every getter coalesce with ?? String.Empty, or change each caller to use IsNullOrEmpty. Initialising the fields to String.Empty is smaller, fixes the state at its source, and leaves the getters as plain reads. The setters stay as they are, so assigning null still throws NullReferenceException. I keep the part of the doc comment that says so and rewrite the rest to describe the empty-string default.

A test should check that each getter returns "" before any assignment, that assigned values come back trimmed, and that assigning null still throws. Because these properties are static, that state carries across tests, so the "before any assignment" check has to run in a fresh process or app domain.